The FTP listing and timestamp code leaves FtpWebResponse objects open after reading them, so repeated syncs can exhaust connections. When a listing fails, the exception is silently swallowed and the caller gets an empty list, which looks like there is nothing to sync. Failures should surface and responses should be released.

Right now, each time a file's LastModified is queried, the code calls GetResponse into a shared response variable and reassigns it on the next iteration without closing it. The earlier responses stay open. FtpWebRequest probably keeps a limited number of connections per server, so a long file list can stall or time out. Also, the directory-listing method opens its own StreamReader and response, then later overwrites response inside the loop. The caller's finally block can only close the last one it has. So I close each response right after reading LastModified. I close the listing's reader and response as soon as ReadToEnd has the names, instead of leaving that to the shared cleanup.

The empty catch is the other half. A failed listing returns whatever partial or empty dictionary exists, and a sync would treat that as "no changes." I rethrow with a bare throw so the stack is kept and the finally still runs. The caller then has to handle the exception, so its handling still needs a check. A test should force a GetResponse failure and assert that the exception propagates rather than an empty result coming back. Another test should list more files than the connection limit without hanging.